The WPF duplicates wizard no longer builds against the current licensing contracts and duplicate-detection service. It still uses an old name for the "compare duplicates across lists" feature and calls the scan the old way. It should build again and behave as it does today.

`RefreshComparisonModeEntitlement` checks `AppFeature.CrossListDeduplication` to decide whether paid comparison-mode options are selectable. That member no longer matches the contracts. The settings/entitlements view now maps `AppFeature.CrossListDuplicateComparison` to "Compare duplicates across lists", so I'll check that one instead. Several other view models have drifted the same way. Template checks use `UserImportTemplates`, `CreateTemplates`, `UserExportTemplates` and even `InstantImportSourceConfigPreview`, and all of these need to move to `UserTemplates`. Some limit names, an export phase and the discard-dialog parameters also need renaming.

`ScanAsync` now takes a cancellation token after the progress argument. I'll pass `CancellationToken.None` for now. Real cancellation would need a cancel command and UI state, which is more than this fix should take on, and `None` keeps today's behaviour. The `ConfigureAwait(false)` handling and the dispatcher marshalling after the scan stay as they are. I probably need to check that `System.Threading` is imported.

A test should pin down that paid comparison options become selectable only when the cross-list feature is enabled, and that a scan still completes with progress reported.